The line info report lists the two endpoint names the wrong way round. The name shown as the first point belongs to the line's second end (X2, Y2), and the other way round. The first-point name should match X1/Y1 and the second-point name should match X2/Y2, so users can tell which end is which.

TrovaPuntoDaCoordinate takes no arguments. It reads Configura's .X and .Y and writes the name it finds into PrimoPuntoNome. The current code looks up the first end and copies PrimoPuntoNome into SecondoPuntoNome. It then looks up the second end, which overwrites PrimoPuntoNome. So SecondoPuntoNome ends up holding the first end's name and PrimoPuntoNome holds the second end's name. That is the swap. The simplest fix is to keep the same copy-after-first-call pattern but run the lookups the other way round. I look up the second end first, copy its name into SecondoPuntoNome, then look up the first end so that PrimoPuntoNome is left with the correct name. I could give TrovaPuntoDaCoordinate parameters or a return value instead, but that touches every caller, so reordering is the lighter change. I will update the comment to say why the order matters.

There are two side effects to check. First, .X and .Y now end up holding the first end's coordinates rather than the second's. Anything later in this routine, or after it, that reads them probably needs a look. Second, if TrovaPuntoDaCoordinate leaves PrimoPuntoNome unchanged when no point matches, one end could pick up a stale name. That was already possible before this fix, but it is worth confirming. The CARPO call still receives the coordinates in their original order. A test should use a line whose two ends are distinct named points and check that each reported name matches the correct end.